The billing test fixture only covers one study, so nothing checks that a scheduled study whose only item is inactive contributes nothing to the bill. I want the test data to include that case, so a regression that starts billing inactive items gets caught.

Right now the fixture builds one study with an item, a certification row costing 612.50 with 2 units, and then sets up procedure and billing code tables. Every study in the data is expected to be billed, so the fixture never checks whether inactive items are skipped. I want a second study in the same dataset, with status "Scheduled" so a status filter alone cannot exclude it. Its single item, procedure code "CTABD", has active_flag "N". The keys 502 and 512 need to stay clear of the existing rows' keys.

I add this to the existing fixture rather than a separate test. That way the same billing run sees both studies side by side, and the expected totals the test already asserts should stay exactly as they are. If the billing logic ever counts inactive items, those totals change and the test fails. The assertions probably need no edits, but I still need to confirm they check overall totals or row counts and not just the first study. No production code changes.